The cleanup of old database backups removes the wrong files. When there are at least 35 backups, old ones are supposed to be deleted once they are more than 35 days old. Names with one-digit days or months sort wrongly, though, so recent backups can be deleted and old ones kept. Backups made from the account-set backup button, which use a different date format, are also misjudged. Both kinds should be deleted by their actual date.

Right now, once RecentFiles has 35 or more entries, the code builds a name in the form "HIS(yyyy年M月d日)" for 35 days ago. It takes each file name up to the first dot and deletes the file if that text sorts lower as a string. That check only works when names happen to sort by date. They don't: "11月30日" sorts before "11月9日" because there is no zero padding. Backups written by btn_备份帐套_Click use "yyyyMMddHHmmss" inside the parentheses, and comparing that against the Chinese-format name is meaningless. The cause is the string comparison, and changing the name format would not fix the backups already on disk. So I'll parse the dates instead.

For each file I take the name without its extension, strip off the global_Set.sIniDataBase prefix and the surrounding parentheses, and try TryParseExact with both formats. The file is deleted only if it parses and its date falls before DateTime.Now.AddDays(-35).Date. I compare dates only, so the time part of the timestamp format doesn't matter. A name that parses in neither format is now left alone rather than deleted by accident. This assumes every matched file starts with the database name, which the enumeration pattern should guarantee; I'll check that. A test should create backups in both formats, including a 9th-vs-30th pair, and confirm that only the ones older than the cutoff are removed.